The dashboard test in MainUI.Tests, which opens the dashboard from the Tools menu, checks two unrelated things. It checks that the menu opens a single dashboard that comes back after closing. It also checks which port status buttons the dashboard draws. The port-button check belongs with the Windows.Tests dashboard test, which already waits for the SPRINT button and its light. The menu test should only cover opening, hiding and reopening the dashboard. The port-button expectations, including that the hub's '_' ports get no button, should sit in one place.

Right now DashboardMenuTests.ToolsDashboard_OpensOneDashboardWithAButtonPerHubPort clicks DashboardToolStripMenuItem, waits up to 30000 ms for the bar's ToolStrip items tagged with a PortConfig to be exactly "SPRINT", then closes and reopens the bar. The Windows.Tests dashboard test depends on this. Its comment says the menu test checks the buttons, and that it only looks at the SPRINT light. So a wrong port list fails in the menu suite, not in the suite that actually covers the bar's ports. The PortButtons helper is also the only reason this file imports Ixmebex.HubConfig.

I'll drop the port assertion and the PortButtons helper here, along with the using, and rename the test to ToolsDashboard_OpensOneDashboard. I'll also make the summary say the port buttons are checked in Windows.Tests. The visible-and-handle-created check stays, and so does the close-then-reopen-the-same-dashboard part. I'm not adding a fresh port check here because it would just duplicate the other suite.

In Windows.Tests, the comment needs rewording to say the SPRINT port gets its button and the hub's own '_' ports get none. I'll add an assertion that no port button's text starts with "_". That test should still require a SPRINT button and its red-then-lit behaviour. It doesn't demand the exact list equal { "SPRINT" }, so extra user ports wouldn't fail it. That trade-off is fine here, since the '_' rule is the part worth pinning down. Other test files are being tidied at the same time, and that work isn't tied to this one.